The comments in this mix-special matching logic mislabel the groups. They call the same-side case 大小 and the opposite-side case 小大. They also say nothing about the single/double parity types. Readers end up misreading which MixSpecialDataType covers which pattern. The comments should name the enum values and match the Chinese labels used in TransferService.

ContainData parses the two digits of numberStr. For Mix_Big_Big it matches when both digits are 5 or above, or both are 4 or below. The comment above that check calls this case 大小. It calls the opposite-side case 小大, with "58" failing and "38" matching. Those labels don't fit the enum names. Mix_Big_Big actually groups 大大 and 小小, and Mix_Big_Small groups 大小 and 小大. The parity types Mix_Single_Single and Mix_Single_Double get no explanation at all. The GetNumberBy summary also says "38" is for 小大, which points readers at the wrong grouping.

I'll keep the code untouched and only reword the comments. Each case will be named by its enum value, with the Chinese pairs in parentheses, since TransferService probably uses those names for display. I'll add one sentence saying Mix_Single_Single means same parity (单单/双双) and Mix_Single_Double means mixed parity (单双/双单). I still need to check TransferService to confirm those exact labels. Nothing needs testing because behaviour doesn't change. A reviewer should still check the examples against the conditions: "57" and "13" are same-side, and "38" is opposite-side.